The server-folder picker (FormServerFolder) is opened from several places, such as the database path editor button and the backup directory browse button. Each time it is created and shown modally but never disposed, so the forms and their resources pile up until collected. Every caller should release the dialog once it closes, and the chosen path should still apply only on OK.

In uteDatabasePath_EditorButtonClick I create a FormServerFolder in folder mode and call ShowDialog. If it returns OK, I copy FilePath into uteDatabasePath. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each click leaves a form and its window resources waiting for the finalizer. Wrapping the dialog in a using block fixes this with no change in behaviour. FilePath is read inside the block, before disposal, and the text keeps its old value, "C:" at first, on any result other than OK.

The same pattern shows up in ubExplorer_Click, which fills baseBackupDir, and in the browse lambda that calls SetFilter and ShowDialog(this). I handle them the same way so every caller owns and releases its dialog. A test should confirm that the path updates only on OK and that the dialog is disposed after it closes.